On the ERP setup page, connecting to an ERP, entering an ERP licence, and rechecking the licence can show the probe result and the follow-up question or message from a background thread instead of the page's own thread. The UI may then fail or misbehave when it updates or opens a dialog. The page's callback and every question or message in these flows should run on the page's thread.

In ErpConnection, ConnectAsync awaits ProbeAsync with ConfigureAwait(false) and then calls the page's probed callback and dialogs.AskAsync. After that await, the code probably resumes on a pool thread, so the page is touched off its dispatcher. CheckLicenceAsync has the same problem: it awaits EditionService.RefreshAsync with ConfigureAwait(false) and then calls dialogs.InformAsync. The licence-entry path awaits Settings.SetAsync with ConfigureAwait(false) before it calls CheckLicenceAsync. Because of that, even a fixed CheckLicenceAsync would start on a pool thread and never get back to the page's context.

The fix is to drop ConfigureAwait(false) from every await that comes before UI work, so the caller's context carries through. I'll add a short comment explaining why these calls stay on the caller's thread. Marshalling each dialog call onto a dispatcher is the other option, but it would push UI knowledge into this class. The final awaits can keep ConfigureAwait(false), because nothing touches the UI after them. The licence rules, backup, restore and master-wait code follow the same pattern and need the same treatment. A test should run these methods under a single-threaded synchronization context. It should check that the probed callback, AskAsync and InformAsync all run on that thread, including in the path where the licence is stored and then checked.